There is no test showing that a directed attack, such as a pike from a directed attack array, sets up correctly once an entity fires it. When an array is attached to an entity that has a producer, the attack's start object should appear under the producer's appearance (for the player, the hero) and move to the position set as the start's StartPosition. A test should pin this down so that a regression in how the start is spawned or placed shows up before it reaches play.

The directed attack flow starts when an entity gets a DirectedAttackArray with a Producer. The systems involved, which I still need to re-read, probably create each attack's start from the AttackStartSetup prefab and its impact marker from the ImpactMarkerSetup prefab. From the test's design, the start is expected to be spawned at the start's own transform, placed under the producer's appearance, and then moved to StartPosition. I want to confirm the final resting position and the parenting without relying on any real boss content.

I am building a minimal array in code rather than loading a boss. Its single ArrayAttack has a 0 delay. The start sits at (0, 5) and StartPosition at (3, 5), so reaching the target is a visible change. The prefabs live under an inactive parent, so the templates themselves never run. I set Start.Delay to 100 so the pike is never thrown during the frames I run, which keeps projectile logic out of the test. I use Location.Player as the producer, which means the spawned start should be found under Location.Hero. I look it up with GetComponentsInChildren and use Assert.Single, which also checks that exactly one start was created.

Two frames after the entity is created, the start's position should equal (3, 5). Whether two frames is enough depends on how the move is scheduled, so I need to check that. The hero is shared across tests, so cleanup matters. I destroy the spawned start, any ImpactMarkers under the hero, the setup objects and the prefab root, then run one more frame so the destruction takes effect before the next test.